Several test classes each carry their own private helper for logging in as a guest and taking a seat at a table. The copies have drifted apart: some return the room id, some check the seat through a different object. Every test that needs to be seated at a table should go through one shared way of doing it on the game fixture, so that the "seated" condition is defined once and behaves the same in every suite.

In this test class, SitAtTable logs in as a guest, waits for a lobby table tile with a roomId, and clicks PrefabLobbyTableScript.StartPlay. It then waits until AtTable() holds and Me.userId equals Config.USER.userId. AtTable checks the scene name "Scene2_GameTable" and a live TableManager. TableJobsTests has its own Lobby, Sit and SitAtTable, and that SitAtTable returns the roomId. LoginJobsTests checks Table.UserObjList[0] instead. These are three copies of the same setup with small differences.

I'm moving this setup onto GameFixture as game.SitAtTable(). It returns the roomId, so TableJobsTests can keep passing it to BotJoins, and callers that don't need it just ignore it. In this class I delete SitAtTable and AtTable and switch the three tests to game.SitAtTable(). I also considered a shared static helper class, but the fixture already owns LoginAsGuest, RunUntil and Click, so a fixture method fits better. The seated check should keep the same meaning: the scene, a live table, and seat 0 holding the current user.

One test in TableJobsTests logs in, lets a bot play a round, and only then sits. It can't use the combined helper, so it inlines the lobby wait and the StartPlay click. I should check whether Table and Me in this file are still used once AtTable is gone. Table and Me are still referenced, for example in Me.OnClickGift. These tests should pass unchanged. If the fixture's seated condition were wrong, they would fail early with "not seated".